The StartPoint hooks class no longer lines up with the rest of the add-in, and several things the add-in relies on are missing. The add-in's start-up passes the command line to the hooks, but nothing reads it to open the workspace dialog or start a new library document. The organizer cannot be opened over a chosen set of documents. A save as does not make the active model's references relative to the new location. A new document cannot be created from a seed. There is no help key-in. User preferences should be stored under the local, per-machine application data folder.

The hooks class has several mismatches with the code around it. `IExtendedParameters` is used without qualification, and the name is probably ambiguous between two imported namespaces. I will spell out `Bentley.EC.Persistence.IExtendedParameters`. The two version checks compare `3 <= MSSession.ServerVersion`, but `ServerVersion` is probably no longer a plain int. I will cast it to int so both checks keep their meaning: at version 3 or later, a library document that requires check-out gets a minor check-in. The properties dialog reaches the active document through `MSSession.CurrentMSSession`. I will use `CurrentMSSession` directly, which probably resolves to a member the hooks can already see. That needs a quick check. The worker-mode test calls `ustn.mdlSystem_getWorkerMode()`, and I will route it through `global::Module1` to match the other native calls.

The add-in's `Run` now builds the hooks and calls `cPWSPUstationHooks.Run(commandLine)`, so the hooks need a command-line step. It parses the arguments with `ParseCommandLineArguments`, passing an empty array when the command line is null. If the workspace flag is set, it opens the workspace dialog. If a new document is requested, it calls `SharepointNew` with the default location and the file name. It returns 0. I am not acting on the view flag here. The existing parser already has that parameter, so I keep it and leave its use to the parser.

The organizer entry point takes a dictionary of documents and an event trigger. The other file renames the triggers to `SessionFileManager` and `FileClose`, so callers must use the new names. It offers for check-in only the documents for which `IsCheckedOutToCurrentUser()` is true, and passes the full set alongside. A null input becomes an empty dictionary rather than failing. `MSSession.OrganizerDisplayed` is set for the life of the modal dialog and is cleared in a `finally`, so an exception in the dialog cannot leave the flag stuck. The check-in commit step is small. Each document gets the session's `CheckinType_NOSFM` and is put with `PutMode_NOSFM`, and a null collection is ignored.

For references after a save as, the hooks call `mdlRefFile_makeAllRelative` on the active model ref and pass `queryChange` as a native callback so the user is asked about each reference. The delegate must be held in a static readonly field. If it were created inline, the collector could reclaim it while native code still holds the pointer. Creating a document from a seed copies the seed's local file over the new document's local name, after making sure the directory exists. It then uploads the new document and adds it to the session list. A missing seed, a null argument or a non-zero upload status returns `Ignored`, and success returns `Created`. I keep this as a plain copy rather than reusing the open path, because the seed's local copy is already on disk.

The help key-in shows a general help string when no argument is given. Otherwise it shows a formatted topic string with the trimmed argument, using the localized caption and an information icon. It is wrapped in the usual `Log.BeginFunction`/`EndFunction` calls. The preferences file moves from `UserApplicationDataPath` to `LocalUserApplicationDataPath`. Existing users' preferences at the old path will not be picked up, which is worth flagging.

Tests should cover several things. The organizer's check-in list should receive only documents checked out to the current user, and null input should work. `OrganizerDisplayed` should be false after the dialog closes, even if the dialog throws. Creating from a seed should return `Ignored` when the seed file is missing or the upload fails, and `Created` with the document listed on success. A null command line should not throw, and each flag should trigger its action. The version-3 minor check-in behaviour should not change. Finally, the preferences path should resolve under local application data.